The window-jobs test that runs the asset snapshot collector and saves the result twice only passes off Windows. It asserts that the hostname comes back with "N/A" serial and MachineGuid, that software and Windows updates are empty, that the device type is "PC", and that the hardware rows are all "N/A". On a real Windows machine the collector reads actual values, so the test fails there. The test should pass on any platform. It should still check that what gets stored faithfully reflects what the collector returned, including the rule that a blank serial or MachineGuid is stored as N/A.

Right now the test takes a live `AssetSnapshotCollector`, calls `CollectDeviceIdentity` and `CollectAsync`, and then compares against constants. It expects the identity to be `(Environment.MachineName, "N/A", "N/A")`, `Software` and `WindowsUpdates` to be empty, the device to be `"N/A"` serial with `"PC"` type, a `CollectedItemCount` of 0, and four hardware assets all equal to `"N/A"`. Those constants only hold when the registry and WMI are unavailable. On Windows the collector reports the real serial, GUID, installed software and CPU/RAM/disk/OS strings, so every one of these assertions breaks.

I don't want to stub the collector or skip on Windows. The point of the test is the round trip from collection through the repositories, so I'll derive each expectation from the `identity` and `snapshot` that were actually collected. The device should carry `identity.Hostname`, `snapshot.Hardware.DeviceType`, and the serial and MachineGuid, with a blank value mapped to "N/A". That mapping is what the storage path probably does, so a small local `Stored` helper states the rule explicitly. Each history entry's `CollectedItemCount` should equal `snapshot.Software.Count`.

For assets, I'll build the expected (name, value) pairs for CPU, RAM, Disk and OS Version from `snapshot.Hardware`. I'll drop pairs whose value is blank, on the assumption that the repository doesn't store empty hardware values; this needs checking against `SaveSnapshot` so the test reflects real behaviour. I'll compare only assets in the "ハードウェア" category, because on Windows the collection will also contain software and update assets. The test should keep pinning that two saves resolve to the same device ID and produce exactly one device and two history entries. It should also pin that the hardware rows keep their order.